Some UI helper methods that marshal work back onto the form's thread declare a delegate local, use it exactly once in the next statement, and then drop it. This adds noise without adding meaning. These call sites should be tidied so the intent reads directly, with behaviour unchanged.

In setImageInPictureBox, when the form or the PictureBox needs an invoke, the code builds a dlgSetImage into a local d and passes it to BeginInvoke with pb and img. SetStatusMessage does the same thing with a dlgSpotMessage and msg, sptmsgtype inside its try. In both places the local is read only once, so I can build the delegate inline in the BeginInvoke call. The same cleanup is going into other temporaries of this kind around the project, such as single-use IntPtr and result locals.

Behaviour has to stay the same. The delegate is still created at the same point, the argument arrays keep their order, and BeginInvoke stays asynchronous. The InvokeRequired branch that re-enters with the same arguments and the surrounding catch are left alone. Nothing else depends on the name d. A test only needs to confirm that calling either method from a worker thread still sets the image or status message on the UI thread.